The row-state values used by the table classes are named inconsistently. One class writes a new row as New, another as Added, another as Inserted, and the clean and removed states appear as Unchanged and Deleted. Anyone reading or writing save logic has to check which spelling each class expects, and a wrong guess is easy to make. I want one consistent set of names for the record states: Insert, Change, Delete and Clean. Every table class and every caller that sets or checks a record's Status should use that set, and save behaviour should not change.

In this class, setAll walks the work list and switches on each record's Status. New rows take the id returned by UpsertTable and are written back into the list. Changed rows are upserted and keep their id. Deleted rows never reach that switch because DeleteByPk has already pulled them out of the list. The single-record path does the same work. It has one extra rule: a record that is not being deleted and has neither XMLForm nor BinForm is marked Unchanged and returned without any write. UpsertTable resets the status to Unchanged once the call returns. ListChangeEventHandler copies a record into the deleted list when its status becomes Deleted.

The problem is the vocabulary, not the logic. The sibling table classes use Added or Inserted for the same new-row state that this class calls New. Probably the enum has grown several names for one meaning, or different classes were written against different versions of it. I want each state to have exactly one name, and I will use the verb forms Insert, Change and Delete, plus Clean for a record with nothing pending.

I could keep the old names as aliases on the enum, but I am not doing that. Aliases would leave the inconsistency in place. They would also make switch statements fragile, because two case labels with the same underlying value do not compile. The clean fix is to rename every reference. This file, the other table classes and any UI or caller code that sets Status all need the rename, and I still need to search the whole project for the old names. One thing needs a look: whether a status is ever stored or serialized by name rather than by value. If it is, the rename could break previously saved data.

The renaming must not disturb the order-sensitive details. That means the backwards walk in DeleteByPk, the rule that only inserts take the returned id, and the status being reset only after the upsert call returns, so a failed upsert still leaves the record pending. The explanatory comments describe these states in prose. They still read correctly, although their wording will no longer match the enum names exactly.

A test should pin down the behaviour across the rename. After setAll, an Insert record must carry the id returned by the upsert. A Change record must keep its own id. Both must end up Clean in the work list, so a second setAll does not resend them. A record set to Delete must land in the deleted list and be removed on the next save. A non-deleted record with no XMLForm and no BinForm must come back Clean without a database write.